When a player leaves a PvP lobby after it has locked and the manager has started turning leavers into AI, the lobby still drops their slot. It should keep the slot from that point on, so the lobby matches the AI that replaces the player.

Right now PlayerDisconnected only removes the player from playerToInfo and from the players list when pmm.currentGameState is below GameState.GameInited. Once the manager locks the lobby for AI, it turns a leaving player into an AI. But the state is still short of GameInited at that point, so the lobby throws the slot away while the manager is filling it. The cutoff sits on the wrong step. I'll compare against PhotonMultiplayerManager.LobbyState.LOCKED_FOR_AI and keep removal strictly below it. That way the slot is freed only while the lobby is still open, and I'll rewrite the comment to say why. Moving the cutoff is simpler than adding a separate flag check.

The other lobby view compares with <= MultiplayerGameState.joinedLobby, so it has to move to the same enum too. Whether those two bounds line up depends on how LobbyState is ordered, and that still needs a look. Any other readers of currentGameState probably need the same review. A test should pin down three cases. A disconnect just before LOCKED_FOR_AI frees the slot. A disconnect at LOCKED_FOR_AI keeps it. A disconnect at any later state keeps it too.